The EasyTest logger and framework code carries small readability problems. There are misspelled identifiers such as a constructor parameter named "agrumentsOrUrl", a flag named "prevQuotedSymbolIsBacleSlash", and a local named "applictionLogStream". There are misleading names: the generic view saver in the logger calls its file stream "jpeg…" and the byte content "nulls". Several locals exist only to be returned or assigned on the next line, and one object is created and then never used. I want these cleaned up so the code reads accurately, with no change in behaviour.

In the logger, SaveApplicationView takes any application view stream and copies it to fileName. It copies through a BinaryReader and BinaryWriter. Its locals are named jpegFileStream and jpegBinWriter, and the byte array is called nulls. Those names suggest the data is a JPEG and that the array holds zeros, and neither is true: it holds the stream's full content. Renaming them to fileStream, binWriter and content describes what the method actually does. The reader, the position reset, the ReadBytes call, the write, the flush and the close in finally all stay exactly as they are. The same file has two throwaway temporaries that I can fold directly into their use: errMessage, holding the substring up to the "]]>" position, and resultText, holding the elapsed-time string.

Across the other framework files the work is the same kind. I fix the spellings: argumentsOrUrl, prevQuotedSymbolIsBackslash, applicationLogFileInfo. I inline temporaries in FindAlias, Parse, the LogTest constructor and GetLogView. I also drop an unused LogTests instance in LoadTestsResults. Renaming the TestApplication constructor parameter is safe for positional callers. C# callers using named arguments would break, though, so I should search for any call that writes agrumentsOrUrl: explicitly.

I'm deliberately keeping this purely mechanical. SaveApplicationView could be rewritten with using blocks or Stream.CopyTo, but that changes how disposal and errors behave, so it belongs in a separate change. For the same reason I'm not touching the unchecked Read in GetLogView. Since nothing observable should change, the existing tests should pass untouched. A useful check would be two things. First, that a saved application view file matches its source stream byte for byte. Second, that ParseValue still treats a quote preceded by a single backslash as literal inside quoted values.